The biometric reader's start, capture and error notifications arrive on the device's own threads. The handlers update form controls directly from those threads, which WinForms does not allow. The result can be cross-thread exceptions or unpredictable screen state. These callbacks should update the access window safely, whichever thread raises them.

Today Biometric_OnStart, Biometric_OnCapture and Biometric_OnError run on whatever thread the biometric device uses to raise them. They then touch controls such as pctBiometria, setting its Tag, directly. That breaks WinForms' single-thread rule for controls. The same pattern exists in the face, turnstile and other biometric forms, so I'm applying the same fix to each.

At the top of each handler I check InvokeRequired. If it is true, I re-post the same method with its arguments through BeginInvoke and return, so the existing body runs unchanged on the UI thread. I choose BeginInvoke over Invoke so the device thread doesn't block waiting on the UI, which could deadlock if the UI is itself waiting on the device. I also check IsHandleCreated. Before the handle exists, or after it is destroyed, InvokeRequired returns false and the call falls through on the caller's thread, so that case still needs a look. A test should raise each event from a worker thread and confirm that the control updates happen on the UI thread without exceptions.